The copy-kind handler in the ProcessFile_2 code is noisy. Each case of the switch on cbCopy_Kind declares a throwaway Process_FileInfo_2 variable (FI0 to FI3) only to call one method on it. I'd like the handler tidied so it is easier to read, with no change in what gets copied.

Right now the switch on cbCopy_Kind.SelectedIndex takes indices 0 to 3. Each case builds a new Process_FileInfo_2, stores it in a local that is never used again, and calls one Copy_*_ToClipboard method with main. The locals FI0, FI1, FI2 and FI3 add nothing. They only exist because C# switch sections share one scope, so each needs its own name. I'll call each method straight on a freshly built Process_FileInfo_2. That drops the locals and the naming trouble along with them.

I considered hoisting one shared instance above the switch. It is tempting, but it would create the object even for indices outside 0 to 3, and it would change when the constructor runs. Calling it inline keeps the behaviour exactly as it is: one new instance per chosen case, the same method, the same argument. The comment about other indices copying nothing while the dialog still closes describes behaviour I am deliberately not touching. No other code needs to change. Any existing test of the clipboard contents for each index should still pass as it is.